The window's code-behind is hard to read and maintain. The helper that collapses validation warning borders is named as if it only served the machine serial field, yet it also collapses user, password, Wi-Fi and MAC warnings. The border show/hide helper has a misspelled, numbered name. Many calls add `.ToString()` to values that are already strings or wrap an integer literal in a conversion, and several locals have cryptic names. I want names that say what things do and no redundant conversions, with the window behaving exactly as it does now.

Today every validation warning in these windows, including `bordeVUsuarioPag`, `bordeVClaveUsuarioPag`, `bordeVListarWifi`, `bordeVListarWifi1`, `bordeVMacWifi` and the network name and key warnings, is collapsed through `contraerBordeVSerialMaquina(string nombre)`. That method looks up the border by name with `FindName` and collapses it, so it has nothing to do with the machine serial. Anyone reading a call such as `contraerBordeVSerialMaquina("bordeVUsuarioPag")` would think it does something serial-specific. The name `expandirBordeValidacion` already exists for the opposite action, so `contraerBordeValidacion` is the matching name. In the same way, `toogleBorde2` is a misspelling of "toggle" with a suffix that means nothing. Its summary says it animates a panel's Height between collapsed and expanded, and only an exact 0 counts as collapsed. `alternarBorde` says that in the same Spanish as the rest of the helpers.

The second problem is noise around strings. `Idioma.mensaje15`, `mensaje26`, `mensaje12`, `errorNoCompletarSolicitud`, `mensajeCodigoAsociacionErrado`, `lblMensajeVCodigoAso1/2` and `mensajeErrorConPuertoSerial` are resource properties that are probably typed as `string`. The same goes for `TextBox.Text` and `PasswordBox.Password`. Calling `.ToString()` on them returns the same instance, so dropping it does not change the `Replace("\\n", "\n")` that turns the literal backslash-n in resources into real line breaks. I will confirm the `Idioma` properties really are strings before relying on that. If any of them were some other type, removing `.ToString()` would break the build or change which `Replace` overload binds. One edge case I checked is a null resource. It throws a `NullReferenceException` either way, because `.Replace` on null fails just as `.ToString()` did, so nothing new can escape the surrounding `try/catch`. `Convert.ToInt32(2000)` on an `int` literal is an identity call, so passing `2000` straight to `lecturaConsultasVariasDirecto` is equivalent.

I am also renaming locals whose names hide their meaning. `statePortErrorProcess` is true when the port is usable, which reads as the opposite, so I am renaming it `puertoDisponible`. `rel` and `relhw` become `marcaModelo` and `modeloHw`, and `MBloga` and `MBlogo` become names that describe the dialog. These are all method-local, so the renames stay inside their own methods.

I am renaming rather than adding new names and leaving the old ones as wrappers. Both methods are private members of what is probably one partial window class, so no outside caller depends on them, and keeping two names for one behaviour would only add to the confusion. The cost is that every call site has to change at the same time. `contraerBordeVSerialMaquina` is defined in another file and is called from this file, from the validation code and from the window setup that collapses six borders at once. `toogleBorde2` is called from the success panel buttons and from the message box show, yes, no and cancel handlers. I still need to search the whole project for both old names, including any other partial files, to make sure none is missed.

Nothing here should change runtime behaviour. The comparisons stay the same: `Convert.ToBoolean(validarPuertoEstado()[0])` and the `"Desconocido Desconocido"` check are untouched. Each message box keeps its icon code, button flags and text, and `respuestaVentanaInfo` is still set before each toggle of the message box border.

A clean build is the first check, because a missed rename fails to compile. Beyond that, a test should confirm three things. First, a resource containing a literal `\n` still shows as a line break in `MsgBoxYesNo`. Second, clearing the payment user and password fields still collapses both warning borders to zero height. Third, opening and closing the yes/no panel still toggles its Height the same way as before.